The enum members for edit flags and send modes in the device data object libraries now have new names: Registered, Appended, Deleted, Modified, None and NotRegistered. The V77-to-V719 address converter still uses the old uppercase names, so it no longer builds against the current libraries. Its references need to move to the new names. Which destination slots it reuses, which source entries it carries over, and which send modes it filters out must stay the same.

In this converter, MoveCollection first builds an index array of destination slots whose EditFlag is FETCH or INSERT, growing it by one element per match with Array.Resize. It then walks the source and takes only entries flagged FETCH, DELETE or INSERT, and only when IsEnableSendMode allows them. IsEnableSendMode rejects the NONE, REGIJAPAN and REGIJAPANCLOUD modes returned by WhatIsMySendMode. All of these members have been renamed in the KV and KCV enum definitions. The fix is a straight substitution: FETCH becomes Registered, INSERT becomes Appended, DELETE becomes Deleted and NONE becomes None. I want only the names to change, not the switch structure or the resize logic. The sibling converters, for V66s-to-V727 and V719-to-V63, are being moved to the same names at the same time.

The send-mode filter needs the most care. Both REGIJAPAN and REGIJAPANCLOUD appear to map onto NotRegistered in the renamed enum, and I still need to confirm that against the enum definition. If they do, the condition ends up comparing against the same member twice, and the filter would not drop the same modes it drops today. A test should pin that behaviour down. It should check that entries with each excluded mode are skipped and use no slot, that only Registered and Appended destination slots are reused, in ascending order, and that Deleted source entries are still carried over.